Now that transport bills (CT-e) are arriving, the server has to look up a bill's sender, recipient and payer among the registered clients and suppliers. There is no shared cached copy of that list. Reading it should not hit the database every time, and once a service registers or edits a client or supplier, the next reader must get fresh data.

The cache class holds volatile references to the federation units, the system parameters and the companies, each wrapped in its own cache type. The new CT-e flow works with Remetente, Destinatario and Tomador ids. Those parties, and the account entries against the payer, will probably need the ClienteFornecedorBO list often, so keeping it next to the other lookups makes sense. I am not writing a dedicated cache class with its own loading logic. A plain volatile List property is enough: a writer sets it to null to invalidate, and the next reader reloads it and assigns it back. Volatile makes that swap visible across threads without a lock.

The edge case is two readers reloading at the same time after a clear. Both load, and the last assignment wins. That is harmless. Callers must never change the cached list in place; they replace it whole. The services that register or change a client or supplier still need a look, because each of them has to null the property. A test should check that after a save, the next read returns the updated party.